When a certificate is deleted from the certificate list, the list window is not marked as the current dialog again afterwards. The closed delete dialog is also never disposed. The main form should track the list again after a successful delete, as it does for other results, and each closed dialog should be released.

Right now the handler opens `DeleteCertForm`, records it in `MainForm.mainFormDialog.currentDialog` and shows it modally. On OK it rebuilds the list with `fillData` and `refreshUi`, then breaks out of the switch. That skips the default branch, which is probably where tracking goes back to this window when `currentDialog` is still set. So after a delete, `currentDialog` keeps pointing at a dialog that is already closed. The dialog object is never disposed either.

I'll have OK fall through to the default hand-back with `goto default` after the redraw, so the restore logic is not copied into a second place. I'll dispose `dcf` right after `ShowDialog`, because the result is already held in `dr` and nothing after that should need the form. The No case still closes the list. The card list handlers need the same fix.

A test should run an OK through the menu and check that the child `IsDisposed` is true and that `currentDialog` is the list form again.